Requests that arrive through the content URI scheme are tagged with an argument type called "ApiExecute", even though they really mean "open this content via the content API". The name does not match the page flag it drives (`IsContentApi`) and reads as if it meant generic API execution. The argument type should be named for what it is, with behaviour unchanged: a new tab opens and error dialogs stay suppressed.

Right now the URI-scheme entry point builds an `ApplicationArgument` via `CreateFromUriScheme` and sets `ArgumentType` to `ArgumentTypeValue.ApiExecute`. The content-opening path checks that value three times. Once to turn off `isShowErrorMessageError`, so failures are only logged. Once to set `page.IsNewTab` and `page.IsContentApi`. And once more to assign `page.IsContentApi` directly. The behaviour is fine, but the value's name says "API execute" while everything it drives is about content API pages. I want to rename the enum member to `ContentApi` in `ApplicationArgument` and switch each comparison and the assignment here to match.

I prefer a plain rename over adding a second member and keeping the old one. Two names for one meaning would invite exactly the mismatch I'm removing. The `IsContentApi` flag is assigned twice, once inside the if and once unconditionally. I leave that as it is, because it is outside this rename.

The nearby comments still say "ApiExecute", so they should be reworded too. Otherwise they point at a name that no longer exists. I also need to search the project for every other use of `ApiExecute`, which probably sits in the enum definition and maybe other callers. I should check whether the enum name is ever serialized, parsed from strings, or logged and then matched elsewhere, because a rename would break that.

A test should pin down three things for a URI-scheme argument: it carries the new type, the resulting page has `IsNewTab` and `IsContentApi` set, and error dialogs stay suppressed.